Under Mono, the serial port wrapper does not work as a serial port should. Handlers subscribed to DataReceived are never called, so code that waits for incoming lines never sees them. Reading whatever is waiting when the buffer is empty blocks for the full ReadTimeout and then throws, when it should simply return nothing. The wrapper should behave the same on Mono as on .NET: data arrivals are reported, and an empty read comes back empty straight away.

Today the class derives from SerialPort and uses the base DataReceived, Open and ReadExisting as they are. On .NET that is fine. Mono never raises DataReceived, and Mono's ReadExisting on an empty buffer waits ReadTimeout and then throws. I'll detect Mono once with Type.GetType("Mono.Runtime"). On .NET everything keeps going straight to base. On Mono I hide DataReceived with a `new` event that stores handlers in a private delegate. Open starts a background thread that polls BytesToRead and calls the handlers with e = null. ReadExisting returns "" when BytesToRead is 0. Because these members are hidden with `new` rather than overridden, callers must hold this type and not a SerialPort reference, and handlers have to tolerate a null e. Both points probably need a check wherever they are used.

The polling loop must not spin or fire again and again for bytes that no handler takes. So I remember how many bytes were waiting and left untouched after the last raise. I raise again right away if the handlers consumed anything. Otherwise I sleep 10 ms until the count changes. The thread ends when the port closes or a newer poller replaces it, and it swallows the InvalidOperationException thrown by a closed port. A test should write and read a couple of lines through the event-reporting wrappers and check that each is reported. It should also check that ReadExisting on an empty buffer returns "" well inside ReadTimeout.